The transform code that builds the KNX configuration output is very hard to follow because its helper methods have one- or two-letter names. The thermostat status method, the blind forced-position method and the shared routine that both call into tell a reader nothing about what they do, and the doc comments repeat the same opaque letters. I want these helpers, and the related ones in the sibling transform files, to have names that say what they write, such as HVAC status objects, blind priority or a single communication object. The generated output must stay exactly the same.

Right now `af` adds four thermostat items in a fixed order: setpoint, preset, humidity, then heat/cool mode. Each item is one call to `h`. Every item takes its position from the first entry of `positions`, as that value minus 1 plus 2, and an empty list yields NaN instead of an error. The names are passed as text result-tree fragments. The final argument is 16 for setpoint and humidity, 8 for preset and 1 for mode. `ag` adds the one forced-position item of a blind function with the same position rule and the same call shape into `h`, and its final argument is 2. The logic is fine. The trouble is that the names `af`, `ag` and `h` carry no meaning, so anyone editing the HVAC or blind output has to trace the calls to learn which method does what.

The fix is to rename, not to restructure. I'll give `af` a name describing the HVAC master status objects it writes, `ag` a name for the venetian blind priority object, and `h` a name saying it writes one communication object. The other transform files in the namespace have the same problem with `d`, `e`, `g`, `r`, `v`, `aa` and friends, so those get meaningful names in the same pass. That way the cross-references in the doc comments can all use readable names at once.

I considered adding readable wrappers or aliases that forward to the short names. That would leave two names for everything and keep the opaque ones in the call sites that matter, so a straight rename of the definitions and every caller is cleaner. These methods are private static and the files appear to share one namespace, probably as parts of one class. The compiler should therefore catch any caller I miss. I still want to check whether anything looks these methods up by name as strings, for example through reflection. I expect nothing does, but that is the one place a rename could fail silently.

I must not touch anything else. The four calls in the thermostat method stay in their current order, because reordering them reorders what the write routine receives. Each final argument stays paired with its own item. The `apps` list keeps being passed through unchanged. The position expression, including its NaN fallback for an empty `positions`, stays byte-for-byte as it is. The loop that clones matching children into the setpoint's ninth argument keeps its document order and its duplicates. The embedded stylesheet URIs in the `TextRtfConstruction` calls are data, not identifiers, so they stay too.

The doc and inline comments that mention the old letters need rewriting to match, otherwise they turn stale and confusing. That covers the summaries of both methods and the remarks about names arriving as navigators, the empty ninth-argument sequence, and every matching child reaching the write routine. I should also make sure the new names don't collide with any existing member elsewhere in the class, since one rename pass across several files makes that easy to miss.

Because no behavior should change, the test to rely on is output equivalence. Run the transform on a project that includes an HVAC setpoint master, the thermostat status items, a venetian blind with a forced-position object and some notifications, and compare the result with the current output. It should be identical, including the item order of setpoint, preset, humidity and mode. A case with an empty `positions` list should still produce the NaN-derived position rather than throwing.